On the reports page, the daily-sales and hourly charts sit side by side, but their heights come only from whatever the bar chart treats as normal or tall. The hourly chart should be a bit taller than the daily one. Both heights should be set explicitly so the two cards look balanced.

Right now the daily chart calls Charts.Bars with no size hint, so it gets the helper's default height. The hourly chart passes tall: true. Both cards sit in one split grid, so their heights show up next to each other, and a yes/no switch cannot express the proportion I want. I'm passing explicit heights instead: 160 for daily and 200 for hourly. That keeps hourly the taller of the two, with both values stated where the charts are built.

Charts.Bars has to accept a numeric height. Any other callers that still use the tall flag or the default need a look so they keep compiling and rendering. I'm leaving the labels alone: daily still labels every `every`-th day, and hourly still labels every third hour and hides zero-count text. A check should confirm that the two reports charts render at 160 and 200 and that bar scaling still fits inside the given height.